If the preamp is unplugged while a non-main module is being updated, the "DIYPREAMP removed" warning asking the user to re-attach and restart the update never appears. The user gets no sign that the update was cut short. After such a detach the warning should show as soon as the main window reappears. A detach during a main-module update should still not be flagged.

In the AD_DETACHED case, the interrupt is flagged only when this._updateStarted is true and the device's CurrentUpdateModule is not HW_ADDRESS_MAIN. The update state, though, is kept on the device: the edit form and the update paths work with the device's UpdateStarted. The main form's own _updateStarted is probably not kept in step with it, so the interrupt is likely never flagged. I'll test device.UpdateStarted there instead. The CurrentUpdateModule condition stays as it is, so a main-module detach is still not flagged.

The second cause is the display. The comment on MainForm_Shown assumes Shown fires again when the form reappears after a detach, but a WinForms Form raises Shown only on its first display. After this.Show() in the detach handler, nothing runs the check. I'll call MainForm_Shown directly right after Show(). Hooking Activated or VisibleChanged is possible, but those fire too often and would repeat the message box. Because the handler now runs on every detach, the rest of MainForm_Shown needs a look to confirm it is harmless to run again. I'll also correct its comment. A test should detach during a non-main module update and expect the warning box, then detach during a main update and expect none.